The GalriNia GUI no longer builds against the current VelmeTro.Embedded hardware library. HardwareModel is no longer a namespace the GUI can import as before, and the enum members the GUI compares against now have new names. This affects the LED autofocus status, methods, lamp and shutter types, and unit type ids. The GUI needs to compile again and behave exactly as it does today. The LED autofocus page should still report the same focus and position status text and return the same availability answers, because operators rely on these readings.

Today the TabPage4 LED autofocus code reads _theLEDAF.LEDAFStatus into a two-element array. Element 0 is the focus status and element 1 is the position status. One check returns true when element 0 is ACTIVATED_INSIDE_RANGE or ZONE_RANGE_NOT_SUPPORTED and false when it is ACTIVATED_OUTSIDE_RANGE. Anything else, such as NOT_ACTIVATED, leaves the result false, as the comment says. A second check returns false for ZONE_RANGE_NOT_SUPPORTED. The status text builder appends localized lines per value, and it uses STANDING_NO, STANDING_YES and RUNNING for the position part.

The cause is on the library side. HardwareModel is now a type that holds the nested enums, not a namespace, so the using directive fails. The member names have also changed. LEDAFStatus now exposes Inactive, Active, OutOfRange, ZRangeNotSupported, NoOffset, NoFocus and Focus. Other enums change the same way: Method.UNDEF, TypeId.STAGE and IdZDrive, LampType.ILT_Lamp and UV_Lamp, ShutterType.IllumEpi and IllumTL, and Method.IL_UV.

I could prefix every use with HardwareModel or add type aliases per enum. Both touch many more call sites and add noise. A using static directive on VelmeTro.Embedded.HardwareModel brings its nested types into scope, so LEDAFStatus, Method and the rest resolve unqualified. Each file then only needs its directive swapped and its member names updated. That keeps the change mechanical across all the GalriNia files. I should still confirm that the project's compiler accepts using static, since this is a WinCE-era project.

The mapping has to keep meaning, not spelling, and the position statuses are where I must be careful. As I read the new names, NoOffset is "position not set, not running". NoFocus is "position set, not running". Focus is "running". So STANDING_NO, STANDING_YES and RUNNING map to those three in that order. The focus statuses are more direct: NOT_ACTIVATED becomes Inactive, ACTIVATED_INSIDE_RANGE becomes Active, ACTIVATED_OUTSIDE_RANGE becomes OutOfRange, and ZONE_RANGE_NOT_SUPPORTED becomes ZRangeNotSupported. I should check the library's own documentation for these to make sure NoFocus really means a stored position. The old code was already inconsistent elsewhere: one file uses Method.UNKNOWNMETHOD and another UNKNOWN_METHOD. Both now become UNDEF. The two different old lamp names for the transmitted lamp, TransmittedLampHalogen and LampTransmitted, both become ILT_Lamp.

Beyond this file, every GalriNia file that imports HardwareModel needs the same directive change. A few files also carry stale usings that I can drop, such as the Comm, Calibration, UISupport and JALTETORInterfaces namespaces. One MainForm file needs JALTETOR.GUI.Janus.MainForm imported. The FindUnit calls for the stage and Z drive need the new TypeId members. Any further files that reference these enums probably need the same treatment, which a full build will surface.

Testing should pin down behaviour rather than spelling. For each LEDAFStatus value in element 0, the availability check must give the same boolean as before: Active and ZRangeNotSupported true, OutOfRange and Inactive false. The second check must be false only for ZRangeNotSupported. The status text must produce the same localized lines for each focus and position value, especially the position-set and not-running text for NoFocus. The UV shutter path should still switch on Method.IL_UV, and memory positions with Method.UNDEF should still count as empty.